Units of measure cannot express a pack whose content varies: a bunch of bananas or a similar pack sold against kilograms weighs something different each time, so no fixed factor describes it. The unit form lets me mark a unit as having variable content, but the choice never reaches the saved unit, whether on creation or on edit. I want that flag kept, so that a variable pack defined against a base unit reads back as variable and an ordinary pack reads back as fixed. The base unit must still be protected from deletion while any such pack uses it.

In UnitsOfMeasureViewModel the create path builds a new unit from the dialog draft, copying Abbreviation, BaseUnitId, Factor and AllowsDecimals before SaveAsync. The edit path assigns the same four fields onto the existing unit. Neither copies VariableContent. So whatever the user ticks in UnitOfMeasureDialogViewModel is lost, and the saved unit probably stays at the property's default. The cause is simply that mapping, not the repository, so the fix belongs in the view model. I am adding VariableContent next to AllowsDecimals in both the initializer and the edit assignments. I am not building a separate path for variable packs, because they remain ordinary derived units with a base and a factor.

I am covering this through the existing end-to-end test, not a new one. That test already drives the form to create "Kilogramo" and the "Saco" pack, then checks the saved rows, the reloaded list, and that deleting the base is refused while a pack uses it. A third unit, "Racimo", fits that flow naturally. The test selects Kilogramo as its base, turns VariableContent on and confirms without setting a factor. The assertions then pin down several things. Racimo is saved with VariableContent true, BaseUnitId pointing at kilo, and Factor 1, which is whatever the dialog leaves when no factor is typed. Saco is saved explicitly with VariableContent false, so the flag cannot leak onto fixed packs. The reloaded screen lists "Kilogramo", "Racimo", "Saco" in that order.

The deletion check also has to hold with two dependents. The cannot-delete-base message must still appear, and the repository count must stay at 3, confirming nothing was removed. I am renaming the test and its comment to talk about packs in the plural.

The edit path is not exercised here. I still make the same change there, because otherwise editing a variable pack would silently drop the flag. An edit-focused test could pin that later.